The two solution-loading methods pass the same SDK-mode value as the fourth argument of IMVS_LoadSolution, but under different local names. One calls it `isReportSilent`, which collides in meaning with the real report-silent argument passed fifth. The other calls it a vague `bFlag`. Readers can mistake one argument for the other. Both methods should use one clear name for this value, and behaviour must not change.

In both load paths the fourth argument to IMVS_LoadSolution is true when CVmObjectBase.GetIsSDKMode() returns true and false otherwise. The first method stores it in a local called `isReportSilent` and passes a literal true as the fifth argument. The second method stores the same value in `bFlag` and passes its real `isReportSilent` parameter fifth. So the identical name means the fourth argument in one method and the fifth in the other. That invites someone to "fix" the wrong argument later. I'll rename both locals to `bCheckSolFlag` so the fourth argument reads the same in each method. I'll keep `isReportSilent` for the fifth-argument parameter only. The sibling cleanup, which renames IMVS_GetAdvancedParam outputs and the basic-info struct, follows the same idea.

I could collapse the if/else into a direct assignment from GetIsSDKMode(). I'm keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk. The values assigned, the branch structure, the literal true in the first call and the error handling after the call all stay as they are. The second method's `isReportSilent` parameter must not be touched, because callers may pass it by name. A test should confirm that each method still passes the same fourth and fifth arguments in SDK and non-SDK mode. Beyond that, compiling is the main check.